Firmware source endpoints cannot be overridden one by one. The Brave search base URL shared by the Oppo, realme, Samsung and Tecno providers and Xiaomi's mirror URLs cannot each be set on their own. Each should be configurable by name, falling back to today's default, so a blocked or moved host can be swapped without a rebuild.

Right now the Oppo provider's BraveSearchBaseUrl calls FirmwareSourceSettings.Resolve with only the default URL string. Nothing in that call says which setting is meant, so the resolver cannot tell the search endpoint apart from any other endpoint. Xiaomi is worse off: MiFirmBaseUrl and MiuiRomBaseUrl are consts and never reach the resolver at all. I want Resolve to take a setting name plus a default. Every provider then asks for a named key. Oppo, realme, Samsung and Tecno share "SearchBaseUrl", and Xiaomi uses "MiFirmBaseUrl" and "MiuiRomBaseUrl".

The Xiaomi consts become static properties so they can call the resolver. I still need to check whether they sit in const-only places such as attributes or other const initialisers. Resolve's signature, and probably the settings schema, must change too. A test should show that an unset key returns the default, and that setting one key overrides only that endpoint.